The cleanup and uninstall-check code is hard to read because its local arrays have meaningless names. `aifi`, `aifs1` and `aifs2` hold the exe files, the .log files and all files under the install folder. `aifs1` even means different things in two neighbouring methods. The logging calls are also needlessly noisy, with redundant `.ToString()` calls and a `"{0}"` format around a single path. The goal is code whose variable names say what each array holds. Behaviour and log output must stay exactly as they are, so the next person who touches this logic can follow it without guessing.

The first method decides when an uninstall has finished. It refreshes `dirTarget` and returns true if the directory is gone. If it still exists, it returns true when `GetFiles(sExe)` in the top directory finds nothing. On every pass it also returns true when `sDir` has no top-level `*.log` files. The second method logs whether `dirTarget` exists. It counts the `*.exe` files there and sets `bRes` when there are none, or logs each one. If `bRes` holds, it counts every file under `dirAll` recursively, and when there are none it deletes `dirAll` and returns false. All of this logic stays as it is.

The problem is naming alone. `aifi`, `aifs1` and `aifs2` carry no meaning, and `aifs1` is an exe list in one method and a log list in the other. I will rename them to `aExeFiles`, `aLogFiles` and `aAllFiles`, keeping the existing `a` prefix convention instead of adding a new style. The exe arrays share one name in both methods because they hold the same kind of thing. A larger restructuring, such as pulling the file checks into helpers, would be possible, but it is out of scope for a readability pass.

While I'm here I'll tidy the logging. `string.Format` already calls ToString on an int argument, so dropping `.Length.ToString()` gives the same text for the EXE and file counts. `string.Format("{0}", fi.FullName)` returns the path unchanged, so passing `fi.FullName` straight to `WriteInfoLog` is equivalent. Nearby code gets similar tidying. The log writer drops its temporary and uses `'\t'` instead of `'\x09'`, which is the same character. Another file drops what looks like an unused `using LorleLia;`. That is probably fine if the file already sits in that namespace, but I still need to confirm it builds.

A test should pin down that nothing observable changes. The first method must return true when the target folder is missing, when the exe is missing, or when `sDir` has no .log files. The second must still delete an empty install folder and return false. The info log lines, including the tab-separated timestamp format and the count messages, should match the previous output exactly.